The test fixtures still name their scratch databases and temp output folder with an old "d2" label, which no longer matches the DocManager project. Test artifacts should carry the project's name so they are easy to recognise and clean up, and the optional per-run suffix should keep working.

Right now SellerDb builds DbName and OtherDbName as "qr_d2_seller" and "qr_d2_other" plus whatever QR_TEST_DB_SUFFIX holds. The FastReport print test writes into a temp folder called "qr_d2_fastreport". The "d2" prefix is a leftover label. Anyone looking at a database server or temp directory would not tie these artifacts to DocManager. I will swap the prefix for "qr_docmanager_" in all three places and keep the suffix concatenation exactly as it is, so parallel or CI runs still get separate databases.

Tests refer to SellerDb.DbName and OtherDbName, not the literal strings. That means the rename should only touch these constants, plus the temp-folder literal, which is hard-coded in the print test. I should still grep for any other hard-coded "qr_d2" strings, such as setup scripts or cleanup steps, because those would break quietly. Old "qr_d2_*" databases already on dev machines will be left behind and need dropping by hand. A useful test check is that the fixture creates and uses the new database name and that the print test finds its output under the renamed folder.